The XML doc comments on the serializer's tag-name properties misspell "XML" as "XMl", and a sibling serializer's comments point their see-cref at a mistyped type name with a stray space. Fix these so the generated API documentation reads correctly and the cross-references resolve.

In this serializer, the summaries on XmlTagName, MonikerTagName and MonikerAttributeName all read "Gets the tag use to identify XMl element during serialization." The "XMl" casing is a plain typo. I am fixing it to "XML" in all three so they match each other. The property bodies and the tag strings they return stay untouched. The summaries are also identical even though two of them describe a moniker tag and a moniker attribute, and the grammar "tag use" is off. I keep this edit narrow and leave both of those alone.

The related serializer for the graphic entry shape has the see-cref in its MonikerTagName and MonikerAttributeName summaries pointing at "GraphicEntryShapeMonikerSerializer " with a trailing space. That reference probably does not resolve, so I am pointing it at GraphicEntryShapeSerializer. No behaviour changes, so no test is needed beyond a clean documentation build. Other serializers may share the same wording and are worth a search.